When a player taps a resource building such as the farm, the circle of actions offers only the gold boost. This holds even when the player owns a boost item for that resource, such as the 24-hour food boost. Players who hold these items cannot spend them from the building and end up paying gold instead. The circle should also offer the held boost item, placed before the gold boost. Using it should boost the building the same way gold does and take one item from the bag. The gold boost should keep working as it does now.

Today, tapping the farm and pressing id_resource_boost opens a GoldConsumePopup. Confirming it sends City:boostResourceBuilding with the building id, starts a training job on the building, and charges the level's SpeedupGold from DB_Building. The circle has one boost entry, so an item like item_boost_foodboost_24h sitting in the ItemBag is never offered there. That is the gap. The boost items already exist and the server already takes Item:useConsumableItem, so the missing piece is the circle building and the press handling on the client.

My plan is to add a second id_resource_boost entry when the bag holds a boost item that matches the building's resource, and to put it ahead of the gold one. Pressing it should send Item:useConsumableItem with building_id set to the building, with no gold popup. I am keeping one button id with a different payload, not adding a new id, so the existing icon and label handling probably carries over. The press handler then has to know which entry was hit, item or gold. The gold entry has to stay as it is. I also need to check that the item entry disappears when the count reaches zero, and that a building already boosted shows item_resource_boost_remaining instead of either boost entry.

For the test, the farm case changes. Tapping the farm should list id_resource_boost twice. Pressing the first one should send Item:useConsumableItem for building 101 and leave an unfinished job on that building. The bag count for item_boost_foodboost_24h should drop by exactly one. After that, tapping the farm should show the remaining-time entry. The boosted-collect arithmetic that follows should still hold, because the boost itself behaves the same.

Gold is no longer exercised on the farm, so I move that check to the house, which can still be boosted. There I press the boost, confirm the GoldConsumePopup, and check that City:boostResourceBuilding carries the house's mID. I also check that the job started and that gold fell by the house's SpeedupGold at its current mLevel. This assumes the house has no boost item in the test bag, so its single id_resource_boost is the gold one. I need to confirm that against the fixture's inventory.